In the chart command handlers, the local variable that holds a command parameter's text is called argValue. The other methods use the "arg" prefix for real method arguments, so this name makes a plain local look like something the caller passed in. That misleads anyone reading the scroll, chart-switching and zoom handlers. The parameter-reading locals should get names that say what they hold and no longer look like arguments. Behaviour must not change at all. That covers parsing of StepType, Direction and Action, the matching rules, and the early returns.

Three handlers in this file read command parameters the same way. Each declares a local string set to String.Empty. Each fills it through Utils.GetState_Parameter by ref and then compares it against fixed keywords. The scroll handler reads StepType, upper-cases it and looks for WAVE, PAGE, TOP, BOTTOM and UP as substrings with StringUtils.Pos. It then reuses the same local for Direction, which must equal HORIZONTAL or VERTICAL through StringsEqual or the method returns. The chart-switching handler reads Action and compares it with NEXT and PREVIOUS. The zoom handler returns early if Action is missing and otherwise dispatches on INATCENTER, OUTATCENTER, INATCURSOR, OUTATCURSOR and REDRAW.

The trouble is only the name. In the other methods the "arg" prefix marks things handed in from outside, like parameters, but argValue is a scratch local owned by the method. Someone scanning the scroll handler could easily think argValue is an input they must supply, or that the Direction read overwrites a caller's value. I will rename it to paramValue in all three methods. That name says it holds the value of a named parameter read from the parameters collection, and it fits the wording "parameter" the code already uses.

I considered giving the scroll handler two separate locals, one for step type and one for direction, instead of reusing one variable. That would read a little more clearly. But it goes beyond a rename, and the reuse carries a real subtlety. If GetState_Parameter leaves the ref argument alone when Direction is absent, the local still holds the upper-cased StepType text. That value will almost never equal HORIZONTAL or VERTICAL, so the method returns. Splitting the variable would change what the Direction comparison sees in that case unless I seed it carefully. Whether GetState_Parameter leaves the ref argument untouched on a miss still needs a look. Either way I keep the single reused local so behaviour is identical.

Other edge cases stay as they are because nothing but the identifier changes. The substring matching in the scroll handler still lets PageUp set both page and up. In chart switching, an unrecognised Action still leaves currChart at the active index before the wrap-around checks. The zoom handler still does nothing for unknown actions. The ToUpper call still applies only to the StepType read, before the Direction read overwrites the local.

The same confusion shows up in a file-handling source that writes and reads chart setup. There, argVisibleFlag, argString, argCount and argWave are plain locals sitting beside genuine arg-prefixed parameters such as argChartCollection, argWavesList and argFile. Those get descriptive names too: visibleFlag, chartName, count and wave. The genuine method arguments keep their prefix, because the point is to keep the prefix meaning "argument". I should also search the rest of the project for other arg-prefixed locals. Any left would keep the convention broken.

No new test is strictly needed for a rename. The compiler catches any missed reference, since the old name disappears from each method. Existing command tests, if any, should still cover the cases that pin down behaviour. A scroll command with StepType PageUp and Direction VERTICAL scrolls. A Direction other than HORIZONTAL or VERTICAL leaves the chart untouched. NEXT past the last chart wraps to index zero. A zoom command with no Action does nothing. For the save and export code, a round trip of chart setup should produce the same ChartShow lines and export rows as before.